The joint design utilities no longer compile against the current Advance Steel libraries. The detailed report format enum is no longer nested inside JointDesignReportBase. Code that spells it JointDesignReportBase.eDetailedReportFormat fails. The same goes for the old design system and polygon validity names, and for geometry types that clash between AstSTEELAUTOMATIONLib and DSCGEOMCOMLib. The utilities need to build again against these libraries. Report generation, picture export and section calculations should behave as they do today. Until they build, none of the joint design modules can ship.

In this file the format is passed around as JointDesignReportBase.eDetailedReportFormat. That happens in the tolerance-report helper, in addJointDetailPictures and in the picture-saving routine. The picture routine checks the format in two places. It picks ".jpg" for HTML and ".bmp" otherwise. It then saves with ImageFormat.Jpeg or ImageFormat.Bmp to match. The report helper also branches on the same HTML value. The enum is no longer a nested type of JointDesignReportBase, so every qualified reference breaks.

I plan to refer to eDetailedReportFormat by its bare name in the parameter types and in the comparisons. I could add an alias per use site or wrap the old name, but the enum is probably reachable from the JointDesignUtils namespace now, so the plain name is the simplest fit. I also add a namespace alias, StringFormats, that points at JointDesignUtils. Its purpose here is unclear to me. It is harmless, but I should check whether anything depends on it. The comparisons keep the same HTML member, so the extension and image format choices should not change.

Other files fail for related reasons. DesignSystem.EN has become DesignSystem.Metric, so the tolerance constructor switches on Metric, and the 2.0 mm tolerance stays on that branch. In the section-modulus code the plane is now created with lowercase plane. IPoint3d, IPlane, IAugPolygon3d and ePolyValidity clash between the two geometry libraries, so I alias each one to AstSTEELAUTOMATIONLib. ePOLY_VALID becomes kPolyValid in every validity check. Some usings, ConstructionDoc and ConnectionDesignBase, now get in the way and are dropped. I still need to confirm whether any remaining references in those files relied on them.

A test should check the picture names. An HTML report writes <output>_<type>_<n>.jpg, and any other format writes .bmp. Each file should be saved in the matching image format. The test should also show that the tolerance report still chooses its output by the format value exactly as it does now. The section calculations should give the same moduli for valid polygons as before.